The web API controller is hard to read because its local names mislead. A UBRS return code is called "success". A call result that is usually not an error is called "error". The parsed request body is called "ret". The payment completion list is called "waitingList". A sample-error object and the range bounds "dateTime" and "dateTime1" are also poorly named. Many handlers put a value in a temporary only to return it on the next line. One download path compares the file-fetch result to a literal 0, while another compares it to the utility's success code. I want this cleaned up with no change to request or response behavior.

This controller works, but several names say the opposite of what the values hold. In SetDocumentEditMode and in the consent-creation handler, the deserialized request body is called `ret`. The workflow result, which is the normal payload and only sometimes an `APIs.Error`, is called `error`, and the method finishes with `return error`. A reader skimming that would expect an error path. In the payment completion handler, the list from `GetPaymentCompletedList` is called `waitingList`, which looks copied from the wait-status handler above it. The reservation range uses `dateTime` and `dateTime1`, while the payment handler already uses `from` and `to` for the same idea. The password-failure branch builds a `sampleError`. The split request path is called `fullPath` even though it holds an array of segments.

I'll rename these to match what they hold. The path segments become `paths`. The reservation bounds become `from` and `to`. The password-failure object becomes `error`. The completion list becomes `completedList`. The body dictionary becomes `requestBody`, and the workflow result becomes `ret`, so the error check reads as a check on the returned value. I'll only rename locals, so route attributes, request keys such as "editing" and "sample_doc_idx", status codes, and the encrypted field lists stay as they are.

The second kind of cleanup is the pattern of assigning to `ret` or `enRet` and then returning it straight away. That covers the `Task.Run` calls for the hospital and uId responses and every `EncryptionUtil.EncryptObject` tail. I'll return those expressions directly. The `ViewUtil.GetFormMain()` temporary in the device-approval branch also goes away, and I'll chain the null-conditional `ShowAlert` call on it instead. The `?.` keeps the same behavior when no main form exists. I'm keeping the `Task.Run` wrappers and the `await`s as they are, because removing them would change the methods' asynchronous shape, and that is outside this cleanup.

The one spot that needs care is the UBRS download. In the first download method, the result of `UBRSUtil.GetFile` is compared with `!= 0`. In the second, it is compared with `UBRSUtil.SuccessCode`. Both results are named `success`, which is wrong because the value is a status code. I'll rename both to `code` and make the first comparison use `UBRSUtil.SuccessCode` as well. Before I do, I need to confirm that `SuccessCode` is 0. If it is not, this is a real behavior change in that branch, and I'd rather learn that now than quietly change which downloads return 404. The `!File.Exists(localPath)` half of that condition stays the same either way.

Renaming `ret` to `requestBody` and `error` to `ret` in the same method carries a risk of a leftover reference pointing at the wrong variable. With `object` and `var` types, some mix-ups could still compile. So I'll re-read each of those two methods in full afterwards, not just trust the build. In particular, `Convert.ToBoolean` and `Convert.ToInt32` must read from `requestBody`, and the status-code cast must use the workflow result.

Since nothing should change outwardly, the useful tests pin down current responses. Sign-in and ubsqllogin must still bypass the token check, and "auth/me" and "device" paths must keep their exclusions. A reservation or payment query with an `APIs.Error` result must still set the status code from `errorCode`. Edit-mode and consent requests missing their body key must still return 400, and the success path must return the workflow result. A download where `GetFile` fails must still return 404 in both download methods, and so must a download in the first method where the local file is missing.